The diagram image export code in the editor is hard to read and maintain because many of the types and members it uses have names that say nothing about their purpose: the application host's message and question helpers, its service accessor, the settings store, the image type, the selection list type, the spec settings result and the diagram-object helpers. Anyone changing the export, the selection counting or the output generation has to guess what each call does. These should carry names that describe their role. Export, dialogs, folder handling and generation must behave exactly as they do now.

Right now QHs commits the outer object, looks up settings for the current scope through DHZ.nH4.rl3 and generates output only if that lookup succeeds. It exports the open diagram to a file chosen in a save dialog, or exports every diagram into a folder. The logic is readable enough. What is hard to follow is who is being called. The user message goes through nvU.jvX.dv3t, the yes/no prompt through nvU.jvX.jvkA, and the warning through nvU.jvX.Sv3w. Services come from nvU.jvX.Nv3v(), folder memory from ets.Rvz, and images are ox7b.Jx7R. None of these names says what it is, so the comments end up doing all the explaining.

I want readable names across the board. The host becomes AppRuntime.AppHost, with ShowInformationMessage, AskYesQuestion and ShowWarningMessage, and its services are reached through a Services property instead of a method call. Settings become ets.AppSettings. The image type becomes ox7b.IImage, and the lookup result type becomes Icq.SpecSettings. The selection list becomes hF7.SameContainerObjectList, and the diagram-object helper class becomes LJz.DiagramObjectExtensions. The WXA interface in the class declaration becomes IMasterCacheEntry. I am renaming at the definitions, not adding wrappers or aliases beside the old names. Aliases would leave two names for the same thing, and the unclear one would keep spreading.

The rename has to reach every use site together. Otherwise the build breaks. QHs is a partial class, so its other parts need checking too. The clipboard copy code, the toolbar icon arrays and the shape combining code all use the same host, image and extension types. They have to move in the same step: Jx7R arrays become IImage arrays, the platform check reads AppHost.OperatingSystem, and Information becomes Options. Further files beyond these probably use the same names and need a search as well.

Not everything gets a better name this time. The yes/no prompt still passes AppRuntime.AppHost.pv1h as its second argument, and member names like dvVe, YvVc, XvVI, pClX and dClV keep their short forms. I am leaving those for now so this change stays a pure rename of the types and the most visible members. I also need to make sure Services returns the same object Nv3v() returned. The folder export opens a GC scope with pClX(GCLevel.Normal) for each diagram and then calls dClV on the folder inside a try. Both must behave as before.

Behaviour must not change anywhere. With no open diagram, the single export still shows the information message and returns before any dialog opens. The save dialog's folder is still stored even when the user cancels. The empty fileName guard still skips the export. In the folder export, a missing directory still triggers the yes/no question and returns if the user declines. A failed directory creation still shows the warning and returns. The folder is then remembered, and checkIfExistsList still keeps colliding trimmed names apart. CountSelection still counts the whole selection while objCount counts only the items where the lookup is non-null.

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that I would pin down the visible behaviour. No open diagram gives the information message and no dialog. Cancelling the save dialog writes no file but still updates the remembered folder. Declining the create-folder question exports nothing. A folder that cannot be created gives the warning. Two diagrams with the same trimmed name produce distinct files. Generation runs only when the scope lookup succeeds.